The file system watcher that reloads "*action.dll" plug-ins calls handlers named OnChargen and OnCharrename. Those names say nothing about plug-ins or file changes, so readers have to trace the wiring to learn what they do. The handlers should have names that describe their job, reacting to a changed or renamed plug-in file. Their behaviour should stay exactly as it is.

Today the watcher on ExtensionHandlerBase.PlugInFolderPath, filtered to "*action.dll", routes Changed, Created and Deleted to OnChargen and Renamed to OnCharrename. The names are unclear; nothing in them ties them to plug-in loading. OnChargen handles the load under a lock, and its mPluginActions check stops a duplicate load when Changed fires twice or Created arrives on another thread. OnCharrename, which lives in another file of the class, loads a file renamed to fit the pattern and takes PlugInLoadLock. I'm renaming them to OnPlugInChanged and OnPlugInRenamed and leaving the handler bodies and the locking alone. Deleted keeps going to the change handler, which per the comment fails to load and returns false.

The rename of the renamed handler has to happen in that other file, since it is private there, and all four subscriptions in the constructor must point at the new names. I should also check the project for any reflection or string references to the old names, though that seems unlikely for private handlers. A test only needs to confirm that dropping or renaming an action DLL still triggers a load, because behaviour is unchanged.